The XML path-reader class we use everywhere to parse request fragments, child-table rows and response aggregates has an unclear type name and one- or two-letter method names. You can't tell from a call site whether a method loads a document, moves to a path, counts children or reads text. One short name even means two things depending on whether it takes an argument. This makes the parsing code hard to review and easy to misuse. I want the class and its members to have self-describing names at every call site, with parsing behaviour left exactly as it is.

Today the name/value parsing and child-table import both build a Tul, feed it a string with WT, position with K, read the child count with s, and read the current node's text with x. The child-table path also calls WG for a configuration string such as "PreserveWhitespace=true", Wu to test whether a path exists, and D for the current element's name. The logic is fine. The problem is that none of these names say what they do, so every reader of this code has to keep a private glossary in their head.

The worst case is G. In the comparison helper elsewhere, G() with no argument returns the attribute count. In the response aggregate handling, G(true) or G(false) toggles whether the document is kept. Sharing one name for two unrelated operations is exactly the kind of thing that leads someone to call the wrong one. So I'm renaming the type to PathXmlReader and each member to what it does. WT becomes Load, K becomes MoveTo, s becomes ChildCount, x becomes Text, D becomes ElementName, Wu becomes HasPath and WG becomes Config. Elsewhere, u becomes Prefix, e(n) becomes ChildName, b becomes OuterXml, l becomes SetHandler, and the two meanings of G split into AttributeCount and KeepDocument.

I'm doing a straight rename at every call site rather than adding a wrapper class or leaving the old names alongside new aliases. A wrapper would double the surface and leave both vocabularies in use. Aliases would let the cryptic names creep back in. A clean rename means the compiler finds every caller for me.

Behaviour has to stay identical, so I'll leave the loop shapes alone. The name/value loop still runs index from 1 while index < count + 1. The child-table loops still add one to ChildCount and iterate from 1 while below that bound. The positional "/Row[i]/[j]" addressing is unchanged, and the referencenumber lookup is still guarded by the existence check before MoveTo. The isParentBulk skip of "referencenumber" and the case-insensitive keyColumn match still go through the element-name call, just under its new name. The configuration strings passed to Config are unchanged text.

Other places must move in step. These include the postdata comparison and its CompareElements signature, the DataExtRet and name/value helpers, WriteElements, and the batch response code that installs an lqS handler. That handler's constructor probably takes the reader type and will need its parameter type updated. I still need to look for any other subclasses or handlers that reference the old type.

A test should pin down that parsed output is byte-for-byte what it was. That covers name/value pairs, including skipping entries with an empty Name and unescaping values. It covers child-table rows filtered by referencenumber, and the hasKey detection when the key column differs in case. It also covers whitespace preservation when the flag is set.